When a saved service invoice is reopened from the list by double-clicking its row, the totals labels at the bottom of the form do not show the amounts the invoice was saved with. Someone reviewing or editing an existing invoice sees wrong or stale figures for total sales, VAT, retention and total due, even though the item lines are correct. Reopened invoices should show the same totals as when they were entered. We also want automated coverage that keeps this fixed, and that the Sales Invoice "For Notation" view lists only invoices that nobody has noted yet.

The service invoice form has a recompute routine that branches on the tax checkboxes. If VatInclusivecheckBox is checked it calls CalculateVATInclusive, if VatcheckBox is checked it calls CalculateAddVat, and if ExemptcheckBox is checked it calls CalculateExempt. Nothing runs after those branches. During normal data entry the grid's edit handlers probably refresh the totals themselves. When a record is loaded through ultraGrid1_DoubleClickRow, though, this routine seems to be the only recalculation, so the VAT figures are recomputed but the total amount and the labels that depend on it are not. That is most likely why a reopened invoice shows the wrong totals.

I could call CalculateTotalAmount from the double-click handler, or add it to each of the three tax branches. Adding it to the handler fixes only this one way of loading a record and leaves any other caller of the routine with the same gap. Adding it to each branch repeats the call three times and still skips the case where no tax box is checked. A single call to CalculateTotalAmount at the end of the routine, after whichever branch ran, covers every caller and every checkbox state. I still need to check that CalculateTotalAmount has no side effect that matters when it runs twice during ordinary editing. Recomputing totals should be idempotent.

For the regression test I build the whole flow through the form. I save a customer, a project and a work accomplishment, and register a BIRPrefixNo for "SI" so that saving can assign a number. Then I open the ServiceInvoice form, start a new record and feed the picker's selection into BrowseWorkAccomplishment_FormClosing. Next I type 10000 into the mGrossAmount cell through the grid's editing control, so the same edit path a user takes runs, and save with the confirmation dialog answered. Finally I set the active row on ultraGrid1 and invoke ultraGrid1_DoubleClickRow, then read totalSaleslabel, vatAmountlabel, retentionlabel and totalDuelabel.

The expected values are "8,500.00", "910.71", "1,000.00" and "7,500.00". The VAT looks like a VAT-inclusive amount on 8,500, the retention looks like 10% of the gross, and total due is total sales less retention. These are probably the form's default settings for a new record, so the test depends on those defaults staying as they are. Checking all four labels at once catches the case where VAT is refreshed but the totals are not, which is exactly the present failure.

Alongside this I pin down the Sales Invoice "For Notation" filter. I save two invoices for the same customer, one without mNotedById and one with it set. I click the toolStrip1 button whose Tag is "For Notation" and assert that the only visible row in ultraGrid1 is the un-noted invoice. The assertion skips hidden rows, so it holds whether the filter hides rows or reloads the list.